The content tree load functional test no longer builds against the current libraries. The configuration types have left the Base namespace, the tools-config path property on the config has a different name, and the console log class the setup uses has changed. The test should compile and again check that the content graph file exists and can be loaded.

Today the fixture imports the configuration types through LORVIVIO.Base.Configuration twice, once at file level and once inside the namespace block. Its setup clears the debug listeners and then creates LORVIVIO.Base.Logging.ConsoleLog. It builds the path to content/content.xml from config.ToolsConfig. The other files already import IBranch from LORVIVIO.Configuration, and the config now exposes the directory as ToolsConfigDirectory. Pointing both using directives at the new namespace and renaming the property access fixes the build without changing what the test does.

For the log, I use ThreadedConsoleLog from the same Logging namespace. The setup comment still holds, because debug output should go only where the console log sends it. I still need to check that the threaded class hooks itself up when constructed, the way the old one did, since the instance is never kept. I could drop the duplicate using inside the namespace, but I leave it as is to keep this change small. The test should still assert that the file exists at ToolsConfigDirectory/content/content.xml before any parsing.